The report template tests include a check that reaches the internal `CopyFrom` method of `ReportTemplateFields` through reflection, to confirm that field 1 ends up after the copied fields. That ties the test to a private implementation detail, so refactoring that code can break the suite. The tests should exercise only the public behaviour of report templates.

At the end of a test that saves a template with a changed title header and then checks `IsCustomHeader` on field 2, there is an extra block. It builds a target field set from the drawing register type and a source from a custom `ReportTemplateType` that has only fields 3 and 2. It then calls the non-public `CopyFrom` through `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance` and asserts that `GetSortedVisibleFields` gives 3, 2, 1. That block is the only reason the file imports `System.Reflection`.

I will delete the block and the `System.Reflection` using, and keep the custom-header assertion before it unchanged. Making `CopyFrom` public just to serve the test would widen the API, so I won't do that. If the ordering rule matters, it should be covered through a public path, probably a template copy or load, and that path still needs a look. After the change the test should keep pinning only the custom-header result after save and reload.